Across the import/export pages, the per-employee helper that fills the shared export table for each selected employee is named AddEmployeeRows. The name fits poorly with what these helpers do. We want one clearer, consistent name on every export page, with the doc comments that mention it kept in step, so readers can find and follow it easily.

On this page the click handler walks SelectionTree.GetSelectedNodesReport() and calls AddEmployeeRows with each node's IdEmployees as a string. The helper then fills in overtime and absences, each in its own try block, driven by the radio list selection. Many sibling export pages follow the same pattern with the same private helper name. Because the method is private in each class, renaming it touches only that class. There is no shared base method or interface to update, and behaviour does not change.

I am renaming it to AddEmployeeData on this page and on every sibling page together, so the convention stays uniform and nobody is left with a mix of the two names. The comment above the radio list items says the values "0", "1" and "2" are compared in AddEmployeeRows. That comment has to name the new method, or it will point at nothing. Other comments in the project that mention the old name still need a search. No new test is needed beyond the project compiling and the exports producing the same rows as before.